Tutorial prompts show the wrong text. The task panel displays each dialog node's character name rather than its sentence, so authors have to put the prompt into the speaker field. The panel should show the sentence text, letting nodes keep a real speaker name.

Right now the tutorial coroutine waits one second so the panel's slide can finish. It then sets taskText.text from node.GetSentenceCharacterName(), and a comment notes that the prompt comes from the character name on purpose. Because of that, tutorial graphs are written with the prompt in the name slot and an empty sentence. The tutorial test in StoryTests does the same: Sentence("Press C", ""), Sentence("Next", "") and the inserted Sentence("Lone", ""). The proper fix is to read node.GetSentenceText() and drop the stale comment. Keeping the name lookup and documenting the workaround would leave authoring backwards.

The test graph has to flip so each node has "Tutor" as the speaker and the prompt as the sentence. The expected text stays "Press C", at the same image position, after Host.Run(1.05f). This confirms the sentence is what gets shown. Since every node now shares the name "Tutor", a regression back to the name lookup would show "Tutor" and fail. The inserted "Lone" node should still act as before.